Reopening the track settings menu turns hard core mode off. The hard core toggle always starts unchecked, even when hard core was already on, and the first draw writes that off state back. Reopening the menu should show hard core as it is and keep it.

In the setup method, Rev and Out are seeded from GlobalVariables.Reversed and GlobalVariables.Outside, but HC is never seeded. A comment there already notes the effect: the hard core toggle starts off, and the first OnGUI pass writes that false back into HardCoreMode. So simply opening the menu clears a mode the player had turned on. The fix that fits is to seed HC from GlobalVariables.HardCoreMode next to the other two. I don't want to change OnGUI's write-back, because the other toggles rely on that same pattern. Once HC is seeded, the outdated comment goes too. The JoySelection = 55 start value is unrelated and stays as it is.

A test should set HardCoreMode to true, open TrackSettings, and run one frame, then check that the flag is still true. It should then click the third toggle and check that the flag becomes false. That confirms the click flips the toggle from the value actually drawn.